Importing a DXF column section fails when no rebar layer (or steel layer) is chosen. If the drawing has no layer to preselect in that list, the list still has entries but nothing is selected, and the import breaks instead of producing a section without bars. A rebar-free section should import cleanly. Separately, the section-steel preview does not fill an arc-bounded steel polygon as one solid shape. It should.

In the import click handler, the border layer is required. The rebar and section steel layer names are read only if their combo boxes contain items, and then SelectedItem.ToString() is called. A combo can have items with no selection, for example when there is no "rebar" layer to preselect. In that case SelectedItem is null and the call throws. The real condition is whether something is selected, so I'll test SelectedItem != null. When nothing is selected, the layer name keeps whatever value it already had, and no bars are read. Checking SelectedIndex would also work, but the null test guards the exact dereference. A test should fill the three combos with "0", "border" and "steelsection", try to select "rebar" (which is absent, so nothing is selected), import, and expect a single ArchPolygonModel with four arch points and an empty steelModelList.

In the paint routine for steel polygons, every segment is appended to gpPolygon as a line or arc. Inside that per-segment loop the code calls CloseAllFigures and FillPath. Closing after each segment splits the outline into many small figures, and the partial path is also painted over and over. The comment there describes this per-segment filling as intended, but it is wrong. The close and the fill belong after the loop, once all segments are in, so the outline is filled as one figure.

To pin down the preview, the test paints panRightTopGraph onto a white 200×200 bitmap. It uses a 100×100 square steel centred on the origin and checks that pixel (25,25), inside the visible quarter, comes out dark.